The network interface list in the main window gives no network category for any adapter. The category is always built from nothing, so users cannot tell whether an adapter sits on a public, private or domain network. Each connected IPv4 interface should show the real Windows network category of the network it is attached to. This matters because the category affects firewall and discovery behaviour.

Right now the MainWindowViewModel constructor builds NetworkInterfaces from NetworkInterface.GetAllNetworkInterfaces(). It keeps interfaces whose OperationalStatus is Up and makes one NetworkInterfaceInfo per IPv4 unicast address. The category argument is StringHelpers.NetworkCategoryToString(null), so every row gets the same placeholder text. System.Net.NetworkInformation does not expose the Windows network category. The Windows API Code Pack's NetworkListManager does, so I'll use that. I'll fetch the connected networks once, before the LINQ query, and turn them into a list. That way I don't query the list manager again for every address. For each adapter I find the network with a connection whose AdapterId matches the interface Id. The interface Id is a GUID string in braces, so I format AdapterId with "B" and compare ignoring case to stay safe on letter case.

If no network matches, which is likely for loopback, virtual or disconnected adapters, FirstOrDefault gives null. The ?.Category then passes null, just as the code does today. NetworkCategoryToString probably needs to accept a nullable category, and I still need to check that. The project also has to reference the Code Pack package. A test should pin down the GUID matching, including braces and case, and the fallback to null when nothing matches.